The spawning code in the platform controller, and in several other controllers that create objects at runtime, still casts what Instantiate returns (with `as GameObject` or a `(GameObject)` prefix). The same goes for the results of the generic FindObjectOfType. These casts are redundant, because the generic API already gives back the prefab's own type. They clutter every spawn site and hide the real types from readers and tooling. The goal is to drop them across the project while keeping spawning, parenting, tagging, positions and randomness exactly as they are now.

In this controller, every spawn goes through Instantiate with a prefab from `_ListFootboard`, `_ListEle` or `_Coin`, and each result is cast with `as GameObject`. Start platforms go one unit lower under this object. Regular platforms may get an item placed inside their edges, and coins can appear at three offsets above a platform. `InitFootboardByIndex` places a chosen platform at a given position. The casts add nothing. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and `as` is a no-op. I should confirm the field types before relying on this: if any of them were declared as plain Object, dropping the cast would stop compiling.

The fix is to remove the cast and keep the call unchanged. Another option would be `var`, but the explicit `GameObject` declarations are the project's existing style and show intent, so I keep them. I also considered switching to the Instantiate overload that takes a parent in place of the separate `transform.parent` and `SetParent` calls. That could change world-position handling, though, and it goes beyond a cast cleanup, so I leave parenting exactly as it is. I also keep the mix of `.parent=` and `SetParent` rather than unifying it here.

For edge cases, the positions matter: `_y-1` for start platforms, `_y+0.5f` for items, `_y+0.3f` plus `0.2f*_random4` for the middle coin, and ±0.5 on x for the side coins. The `Random.Range` calls must keep their arguments and their order so the generated layout stays the same. One behavioural difference is worth noting. `as` yields null on a type mismatch, while the typed return would not compile at all. So any hidden mismatch shows up at build time rather than as a null at runtime, which is what I want.

The same cleanup applies elsewhere. DropInitControler, GameControler's power line and top bar, PlayerControler's power effects and DropControler's explosion all cast Instantiate results, with either `as GameObject` or a `(GameObject)` prefix. DropControler, FootboardControler, AniEvent and CoinControler also put `as T` after the generic FindObjectOfType<T>, which is redundant. In DropControler the health ratio casts both operands to float. Casting only `_MaxHealth` is enough to keep float division, and the comment about avoiding integer division still holds. The remaining files still need a look for the same pattern.

Testing should confirm that the project compiles and that a seeded run yields the same platforms, items and coins with the same parents and tags. It should also check that the start platform sits one unit lower with no items or coins, and that the health bar still shows fractional values such as 0.4 for 2 of 5 rather than 0.